Several game windows misbehave once they have been opened more than once, and the world tests do not catch it. Reopening the old hut's repair window makes a single tap on the buy button buy the missing wood several times over. A tourist's order window can still list goods left over from an earlier customer. The ship order's bonus item should show a readable hint. Tapping the money tree by name should work instead of needing a map coordinate. The world tests should cover these cases so the fixes stay in place.

The hut repair test taps OldHut once, with enough wood already in stock, clicks upgradeButton and checks that five wood are gone. That path never reaches the buy button, and it never opens the window twice, so it cannot see BuyItemPrefab adding its BuyItem listener again each time the item is set up short. After a few openings, one click runs as many purchases as there are listeners. To pin that down I will cut the wood to two, open the window three times, closing it with a click on WindowBackground between openings, and click buyItemButton once. Then the gems should drop by exactly one and the wood should be exactly five. After the upgrade the wood should be zero. Asserting both counts together in one tuple keeps the failure readable.

The backdrop click matters here as well. It currently calls CloseAllWindows and then Close() on itself. I am dropping that extra Close() so the backdrop does not go away while a window still needs it. The core test for the load-error dialog gets a check that only one window line appears. In this file, the WindowBackground clicks rely on that close path behaving.

For the tourist stall, UIShopInTouristZoneInterface clears rewardItems in InitTask but not taskItems, so the task list keeps growing across customers. The test will open a customer window with two goods, close it, wait, and tap Tourist. The screen should then show "drags: TaskItem(Clone)" followed directly by a newline, which means a single entry and not a numbered second one. After that I close the window so the serving steps that follow run as before.

For the ship desk, the test already matches the time, price and NextOrderItem button. I will add a click on NextOrderItem(Clone) and check that the screen holds no "#!#". That text is probably a placeholder marker and should not reach the player. I am not yet sure what supplies that hint text, so I still need to check where it comes from.

The money tree test taps "@-3,-2" because tapping the tree by name could land on a child's collider, such as the coins, rather than the tree itself. In Program I am giving ScreenPoint an option to aim at the object's own collider. The hit then counts only if that collider is struck, and named taps through PointOf use it. UI objects are unaffected because RectTransforms return early. Objects without a collider of their own fall back to the first child collider as before. With that in place, all three taps can say "tap MoneyTree", and the gem, daily-bonus and collected checks keep their meaning. It is worth making sure the other named taps in the suite still find a visible point under the stricter rule.